When a key on the on-screen keyboard is clicked, the KeyClicked event reports the keyboard control as its sender rather than the key that was pressed. Handlers that need the pressed key's KeyCode cannot get it. For example, a form cannot save when its keyboard's Enter key is released. KeyClicked should identify the clicked key.

Key_MouseUp runs after gKeyboardButton.OnMouseUp. It casts the sender to a gKeyboardButton k, handles the press and the key colours, and raises KeyFunctionClicked when k.IsFunctionKey. Last, it raises KeyClicked, but always with Me as the sender. A form handler that wants to react to a specific key, such as Enter triggering Save, gets the keyboard and has no straightforward way to read which key it was. I'll raise KeyClicked with k as the sender, so handlers can read k.KeyCode. I'll leave the args and the other events as they are, and I'll update the summary to say where KeyClicked comes from.

Existing KeyClicked handlers that cast the sender to gKeyBoard will break, so every subscriber needs a look. A test should release the Enter key of a form's keyboard and check that the form saves. The front-desk payment test probably does this by releasing Enter on the entry's KB instead of clicking btnSave.